This test class builds its own methane/propane/n-hexane feed stream at 60/25/15 mol%, the same mixture another test class uses. I want a single definition of that feed shared by both, so the two suites cannot quietly drift apart when the mixture or its molar masses change.

Right now Feed() here creates a FlowStream, takes phase 0, adds COMThermo components 1, 3 and 8 with molar masses 16.043, 44.097 and 86.177, and sets the mole fractions to 0.6, 0.25 and 0.15. I want to make this a one-line forward to ComThermoTests.Feed(). I keep the local name so the existing calls to Feed() and PureComp(IFlowStream) in this class stay as they are. I could add a separate shared fixture helper instead, but pointing at the sibling test class is the smallest step, because that class will own the canonical mixture.

That choice means ComThermoTests has to expose a Feed() that is static and reachable from this namespace, and it has to return a fresh FlowStream on every call. If it hands back one shared instance, tests that change the stream would leak state into each other. I still need to check that its composition, component ids and molar masses match what this class builds today. If they do, these tests should pass with their current Ps/Ts grids and expected values unchanged.